The slide-out menu in the views code has misleading names. The overlay control is called `footerContent`, though it is the side menu and not a footer, and the method that slides it away is called `ResetWebViewNav`, though it has nothing to do with web view navigation. Rename both so the code, and the tests that look the control up by name, say what they mean.

Today `MenuIconTapped` and `CloseMenuTapped` both call `ResetWebViewNav`. That method slides `footerContent` off to `-Width`, animated over 200 ms when `App.DoAnimations` is on and set directly when it is off, then hides it. `ShowMenuItems` places the same control at `-Width` and makes it visible so it can slide in. Nothing here is a footer and nothing touches navigation, so I'm renaming the method to `CloseMenu` and the field to `menuOverlay`. The behaviour stays exactly as it is; this is only a rename, not a rework of the show and hide logic.

The field is declared in another partial file, so its declaration has to change with it. The tests find the control by name through `Host.Control<ContentView>("footerContent")`, in both `MenuTests` and `PlatformServiceTests`, so those strings must become `"menuOverlay"`. If the control's name is also registered wherever views are built, that registration probably needs the same update; I still need to check. The existing menu tests should then pass unchanged. They confirm the lookup resolves and that the overlay's content is still the `ScrollView`.